Saving a depot transfer slip, and the other documents synced to the server, can fail as a whole because of how the slip date is handled. The date is converted before being sent. If that conversion fails, the entire transaction rolls back with "Hata Kodu - 012 : Depo Transfer Fişi Kaydedilemedi!". The date should be passed through as stored, so one date value no longer aborts an otherwise valid save.

Today each insert or update binds the "Tarih" parameter as Convert.ToDateTime(item.Tarih), and the same goes for d.Tarih. A comment notes that this throws when the value cannot be parsed. Because it happens inside the try around the transaction, the catch rolls everything back and rethrows the 012 error. The same wrapping shows up in the other save paths too: the MySql.AddParameter calls for Eksik, Dokuman, the transfer slip and the invoice date. So I want to handle them together rather than fix one spot. I plan to hand the Tarih value straight to AddParameter and let the provider bind it. If Tarih is already a DateTime, the conversion adds nothing. If it is a string, the provider and database will interpret it. I still need to check the model types and how empty or culture-formatted dates behave once they are bound. Because that comment would no longer be accurate, I'll drop it.

While in the catch block, I'll rename the unclear variable ove to ex. The message and the inner exception stay as they are. A test should save a slip and confirm the stored date matches the input. It should also confirm that a real failure still rolls back and surfaces the 012 message, with the original exception as its inner exception.